The survival score stops counting for good once the game has been locked, for example after pausing with Escape and resuming. Only continuing after an ad brings it back, and even then the score can sometimes climb twice as fast. The score should tick steadily at 1 point every 2 seconds for the whole round, hold still while the game is locked, and pick up again at the same rate when play resumes.

Right now `scoreManager` waits, then checks `isLocked`. If the game is unlocked, it adds a point, updates `score.text` and starts another copy of itself. If the game is locked, it just yields and the chain ends. Pressing Escape sets the lock every frame while the key is held, so any tick that lands during a pause kills the chain. Only `continueAllowed` restarts it, so after a normal pause and resume the score probably never moves again. There is a second problem. `continueAllowed` always starts a new chain, but the old one may still be alive if no tick happened to fall inside the locked window. In that case two chains run at once and the score goes up twice as fast.

I want exactly one chain for the whole round. It should always reschedule itself and only skip the increment while `isLocked` is set. With that, `continueAllowed` no longer needs to start a chain, so I drop that call to avoid duplicates. I also fix the comments in `Update`, on `scoreManager` and on `continueAllowed` so they describe skipping ticks rather than ending the chain. Whatever starts the first chain at round start still needs a look, to make sure it only runs once per round. The chain keeps running after the final game over, but `isLocked` probably stays set then, so nothing is added.

A test should pause and resume mid-round and check that the score keeps rising. It should also continue after an ad and check the rate stays at 1 point per 2 seconds. Finally, the score should not change while paused.